The Mensagem menu in the academy desktop's main window opens the broadcast list with only the operator's active messages, but the list offers no way to write and send a new message. Operators should be able to choose Incluir there, pick recipients among the unit's active employees, personal trainers and students, set the priority, subject and text, and send. Sending without a recipient should be refused. Each recipient should get their own record. The operator's list and the new-message alert should then show the message.

Today mnuMensagem_Click builds a BroadcastFrm and gives it only Busca. That is a BroadcastPst filtered to the logged-in funcionario_id and status AT. No Editor is supplied, so Incluir has nothing to open. The library editor BroadcastEnvioEditorFrm deliberately leaves both its recipient search and its save to the caller, the same way BroadcastFrm leaves its search to the caller. The main window therefore has to supply both.

I set Editor to a factory for BroadcastEnvioEditorFrm. Its Busca maps the recipient option to BroadcastPst.BuscarDestinatario((int)Tipo, Global.Empresa.Id). That returns active students, active Personal-group employees, or the remaining active employees of the current unit. Its Envio builds a BroadcastPst from what the editor passes. The operator's Auditoria goes in as is. The short priority index is cast to BroadcastTipoEnm, which needs the Enums using. Assunto becomes Descricao and Texto becomes Detalhe. Global.Empresa and Global.Funcionario fill in the company and the sender. The chosen ids are wrapped as FuncionarioPst and AlunoPst stubs carrying only the Id. I keep the persistence construction here and not in the library form, because the components layer should not depend on the business classes. The code still needs a look to confirm that BroadcastPst saving writes one row per recipient from those lists.

Edge cases: the editor's Validar already throws when both lists are empty. Employees and personals share one id list, so the cast mapping must match the combo order 0/1/2. The test should open the menu and press Incluir. It should check the "Informe o destinatário da mensagem." refusal, then an urgent send to two employees and a student, one row each in id order. It should also check that the list shows the subject and that ColetarMensagem raises the NOVA MENSAGEM alert.